The viscosity business-object processor no longer builds against the current shared data libraries. The diagram data type it uses has moved out of the base datum namespace into the viscosity datum namespace and is now spelled with a double "m", and so has its base interface. The container's separate labels-and-captions dirty flag is also gone. The processor still needs to update the diagram's units and ranges after a load, write the diagram back into its container, and tell the GUI to refresh. It should do this against the current library API so the module compiles and behaves as it did before.

After rebuilding the data table, the load path reads the diagram out of boData.CalculationResult.DiagramDataContainer.BoxedValue. It casts it to DiagramData, sets CurveUnitXAxse and CurveUnitYAxse, and, when CurveData exists, widens the range through FMHelper.SetDiagramRange for CurveDataMax and CurveDataMin, casting to IBaseDiagramData. It then writes the diagram back with SetValue and sets boData.LabelsAndCaptionsDirty. The type now lives in PelnoLor.Viscosity.Common.Data.Implementation.Datum as DiagrammData, and the interface is IBaseDiagrammData. The old using for PelnoLor.Base.Common.Data.Types.Implementation.Datum no longer resolves, and the old dirty flag no longer exists on the container.

I drop the stale using and rename the type and the interface casts. The file already imports the viscosity Datum namespace, but I add an explicit alias, DiagrammData = PelnoLor.Viscosity.Common.Data.Implementation.Datum.DiagrammData. That way the name cannot clash with a same-named type in one of the other imported namespaces; whether such a type really exists still needs a look. The sibling functionality manager makes the same alias change. For the refresh, the old flag is replaced by IsDirty, which the other manager also uses in place of both the tooltip and label flags. The comment "Forces labels and captions to refresh after a load" still holds, as long as IsDirty really triggers that refresh in the GUI, which I still need to check.

One edge case is unchanged by this work. The `as` cast followed by an immediate dereference still throws a NullReferenceException if BoxedValue holds something else, so a test should load a container with a valid DiagrammData. It should check that the axis units are set, that the range takes in the max and min curves when CurveData is present, that SetValue receives the object, and that IsDirty ends up true.